Deleting a cash voucher from the voucher form removes only its header and lines. Its ledger voucher, its customer voucher and its counter cash voucher stay behind, and the affected cash boxes keep stale balances. Deleting a voucher should remove everything that belongs to it and leave the balances right.

Today the delete path adds @REFNO once, then runs raw deletes against KASAFIS (and the lines) under Islemler.SirketName. Nothing touches the linked records. The ledger reference is in txtkasfismuhrefno, the customer reference in txtkasfistopcarrefno, and the counter cash voucher in txtkasfiskarsirefno. All of those are orphaned, and the cash boxes' balances are never recalculated. The save side already goes through ManageKasa (InsertKasaFis), so I want the delete to use the same managers on the same Com and transaction: ManageMuhasebe.DeleteMuhasebeFis, ManageCari.DeleteCariTopRefFis, and ManageKasa.DeleteKasaFis for both the counter voucher and this one, passing True. I expect True is the flag that rebuilds balances, but I still need to check that.

I am keeping the existing raw delete after these calls. It should be harmless if the manager has already removed the row.

There are edge cases. Those text boxes may be empty or zero when there is no linked voucher. CInt on an empty string throws, so the managers must accept a 0 reference.

Tests should pin down the following after a delete:
- no KASAFIS or KASAHAR rows remain
- the ledger and customer vouchers are gone
- the counter voucher is gone
- both cash boxes' balances match their remaining movements